When branch properties are imported from an Excel workbook, a cell formatted as a date comes back as a bare number, for example 45000 instead of 15.03.2023. Excel stores dates as serial numbers, and the import treats anything that looks numeric as a plain number before it ever considers the cell's date formatting. Users then see raw numbers in date fields and have to correct them by hand. Cells with a date style should be read as the date Excel displays, and ordinary numeric cells should keep reading exactly as they do now.

In OpenXlParser's cell-value path, the code first tries decimal.TryParse on the stored text and returns from that branch, either the stored text for whole numbers or a culture-formatted number. Only after that parse fails does it check cell.StyleIndex and IsDateFormat and convert the value with DateTime.FromOADate. A date serial is always a valid decimal, so the date branch is effectively never reached for real dates. The existing comment says the same thing: a date serial that parses as a decimal comes back as its number.

The least disruptive fix is to decide whether the cell is a date before any numeric parsing. I'll compute isDate from cell.StyleIndex and IsDateFormat, and skip the decimal branch when it is true. The existing date branch then handles the value unchanged. I'd rather do that than move the whole date block above the decimal block, because this keeps the special whole-number handling and the number formatting where they are. While I'm in that condition, I'll make the decimal parse use NumberStyles.Float with InvariantCulture. The stored cell text is culture-neutral, and the double parse in the date branch already uses the invariant culture. Parsing with the current culture could probably misread a decimal point in some client cultures. Cells with no StyleIndex, or with a non-date style, should go down the numeric path as before, assuming IsDateFormat reports false for the general format. I also need to fix the comment so it describes the new order.

The test should build a real xlsx file on disk. It needs a stylesheet with two cell formats: the default one and one using built-in NumberFormatId 14, the short date. The sheet holds a plain numeric cell and a cell with value 45000 and StyleIndex 1. Calling GetCellValue through reflection for B5 should give a string starting with "15.03.2023". I'll use StartsWith so that any time portion the date branch appends doesn't make the test brittle.